The client's backend calls break on responses that aren't the JSON they expect. An empty 2xx body from a player action crashes instead of counting as success. A non-2xx action that returns an empty or plain-text body, such as a proxy's "Bad Gateway", should fail with that text as its message. When a downloaded collection isn't JSON, the parse error goes nowhere and the error callback never runs. Passwords containing colons don't log in. Level-up events look wrong when a player is replaced after being read. All of these should behave predictably, and tests should cover them.

Today PostActionSync runs Json.Deserialize<TransactionResult> on the response text in both the 2xx and the non-2xx branch. It then sets Success on the result. An empty body deserializes to null, so setting Success throws. A body like "Bad Gateway" raises a JsonException that nothing catches. In LoadAll and the per-collection loaders, parsing runs inside Observable.Start and the result is delivered with ObserveOnMainThread().Subscribe(onLoad). No error handler is attached, so a collection that isn't JSON never reaches the caller's error callback and loading just stalls.

The fix belongs close to those parse points. For a 2xx response, a null result becomes an empty TransactionResult that is still marked successful. For a non-2xx response, a null result or a JsonException becomes a failed TransactionResult whose message is the raw body. The existing rule stays: OnError is not raised for HTTP error codes. Each Subscribe gets an error handler that forwards the exception message to the existing error path. I'm not wrapping the whole call in a broad catch, because that would also swallow real failures and blur which callback fires.

A real test server won't send these malformed bodies on demand, so the test's HTTP wrapper needs a way to replace them. I'll give it a Replace setting: a URL suffix and a body. Any header-less GET or synchronous POST whose URL ends with that suffix gets the substitute body in place of the real one. Matching on the suffix lets me target "api/player/action" or "api/maps" without caring about the host. For the synchronous POST I keep the real status code and only overwrite responseText. That way a successful select_ship with an empty body exercises the 2xx branch, and an overspend exercises the error branch. The test resets Replace to default afterwards so later calls in the same test aren't affected.

There are edge cases to pin down. In the error branch, both "" and "Bad Gateway" should come back as (false, body). The error count should stay at 3 afterwards, which shows OnError stayed quiet. For LoadAll, replacing "api/maps" with "<html>" should make the error list non-empty and leave completions at zero. Parsing happens off the main thread, so the test has to pump until the error arrives. While I'm in LoadAll, the ships-download flag is probably never cleared between runs, so a second run could skip the ships request. It needs resetting alongside the counters.

Two other cases get test rows. A login of "gunner:powder:keg" should resolve to "Gunner". That means the credentials are probably split only at the first colon, and the simple-auth side and its data file both need checking. The level-event theory should first set a player and read "experience", then replace the user. This makes sure the event count comes from the newly set data and not from whatever was read or cached before.

The tests should state these outcomes directly. An empty success body gives a successful result. Error bodies keep their text as the message without raising OnError. A bad collection reaches the error callback and never completes.